Two subtitle bugs need fixing. Lines with formatting tags such as <i> or <b> come out garbled: text outside the tags gets lost. Clicking play again while a subtitle file is still playing starts a second playback on top of the first. Tags should be removed cleanly and a repeated click should be ignored.

The tag-stripping loop takes the first '>' and the last '<' in a line and keeps only the text between them, repeating while the first comes before the last. That only works when one tag pair wraps the whole line. With "Uus <i>päev</i>, <i>uus</i> <b>algus</b>" it drops the leading "Uus " and then keeps slicing through the inner tags. I plan to find each '<' and the next '>' after it, remove that span, and loop until no complete tag is left. A '<' with no closing '>' ends the loop, and a stray '>' stays in the text. The test should load a multi-line cue with several tags and expect "Uus päev, uus algus". I expect the line joining to add the space between lines, but I still need to check that.

SRTPaneHäädeÜksus_Click always creates and starts a new thread and overwrites m_ÜldineObjekt. A second click during playback therefore orphans a running thread. I want to return early while the stored thread is alive. Replay after playback finishes must still work, so the check is IsAlive, not just null. The test should click during playback and assert that the field still holds the same thread.